The private members behind the results view model are hard to follow. The command handlers have names that clash with or echo the public command properties, such as a numbered copy of the move handler and a delete handler named like the command itself. The progress bar backing fields break the underscore convention the other fields use. The helper that empties the list is named in a way that says nothing about what it does. I want clear, consistent names that say what each member does, with no change in behaviour, so the delete, move and cancel paths are easier to read and maintain.

Today the view model exposes DeleteAllCommand, DeleteCommand, MoveAllCommand, MoveCommand and CancelCommand, and wires them in the constructor to private handlers named DelAllCommand, DelCommand, MoveAllCommand1, MoveCommand1 and CancelCommand1. The "1" suffixes are probably there only because MoveAllCommand and MoveCommand are already taken by the properties. DelAllCommand then awaits DelAllCommand1, which starts DeleteAll on a pool thread and unwraps the task. So a reader sees DeleteAllCommand, DelAllCommand and DelAllCommand1 side by side, and only one of them is an ICommand. That is the main source of confusion.

The fields are inconsistent too. Most backing fields use an underscore prefix, such as _TotalFileNotUse and _DelAllButtonEnable. The two behind ProgressValue and ProgressBarMaximum are named Progressbar_Value and progressbar_Maximum instead. The private helper Used clears ListViewFuckingFile and resets the size text. DeleteAll and MoveAllUser hand it to Application.Current.Dispatcher.Invoke once every file has been handled. Nothing in the name says it clears anything.

I'm going with the usual event-handler style for the handlers: OnDeleteAll, OnDelete, OnMoveAll, OnMove and OnCancel. That frees them from the property names, so no numeric suffix is needed, and it makes clear they are the targets of RelayCommand and RelayParameterizedCommand. The inner task-returning method becomes RunDeleteAll. It does more than handle the click: it pushes DeleteAll onto the thread pool. I considered folding it into OnDeleteAll, but that would change how the work is scheduled, and I want a pure rename. So the async void wrapper and the separate Task method both stay. The fields become _ProgressValue and _ProgressBarMaximum to match the rest of the class. Used becomes ClearList.

Everything I'm renaming is private, so the public surface stays the same. The property names, the nameof arguments passed to OnPropertyChanged, and the command properties are all untouched. XAML bindings should not notice. Inside the class I have to update the constructor wiring, the getters and setters of ProgressValue and ProgressBarMaximum, both Dispatcher.Invoke(Used) call sites, and the doc comment on DeleteAll that names DelAllCommand1 as its caller. A stale comment would be worse than none. I still want to search the project for any reflection or string-based lookup of these private names before calling it done, though I expect none.

The edge cases are about not changing behaviour by accident. The equality checks in the progress setters that skip redundant notifications must keep comparing against the renamed field. ClearList must still run through the dispatcher, because it mutates the bound ObservableCollection from what is otherwise a pool thread. The cancel handler's toggle, with the button disabled right after, stays exactly as it is. Only the method name changes. The constructor must keep passing the parameterized handlers to RelayParameterizedCommand and the parameterless ones to RelayCommand. The compiler will catch a mismatch there, but it is worth a glance.

Since this is meant to be behaviour-neutral, testing mostly confirms nothing moved. The project has to build. Each command should still reach its handler: delete all, delete one, move all, move one, and cancel during a running operation. The progress bar should still update, and its maximum should still apply. After a full delete or move, the list should empty and the size text should end in " ( 0 files )". If there are view model tests, invoking each command property and checking the resulting state would pin this down without depending on any private name.